Setting the chart's draderexControlState to AutoEnter in the designer does not reliably survive a reload. The value the designer treats as the default does not seem to match the control's real starting state. Designer-saved forms should keep whatever state was chosen.

The DefaultValue attribute on draderexControlState names buffCtlState.AutoEnter. That attribute only tells the designer which value it can skip when writing the form's code. It does not set the value. The property reads mDraderexControlState, and that field probably starts at N, the enum's zero value, unless something sets it. If so, the designer leaves AutoEnter out of the generated code, and on reload the chart comes back at N. It also writes out a value that is already the default. I still need to check the field's initializer and the constructor. If the constructor assigns AutoEnter, the fix belongs there instead.

The smaller fix is to make the attribute name N and update the doc comment to match. This leaves runtime behaviour alone and stops the designer dropping AutoEnter. The meaning of N is unclear, but it is the value the field probably holds. A test should build a fresh chart, check that draderexControlState equals the DefaultValue, set AutoEnter, and confirm the designer serializes it.